Exporting a key to a .reg file writes some values in a form that does not import back correctly. In String data, backslashes and double quotes are written raw, so a value like C:\dir "x" breaks the line. ExpandString and MultiString data are written as mangled UTF-16 bytes. Zero bytes are dropped inconsistently where zeros run together, and non-ASCII characters keep stray high bytes. Exported String, ExpandString and MultiString data should round-trip as REGEDIT4 expects: quotes and backslashes escaped in strings, and expandable and multi-string data written as ANSI bytes.

In ExportValue, the String case formats val.Data straight into "name"="data", or @="data" when the name is "Default". Any backslash or quote in the data comes out unescaped. The ExpandString and MultiString cases write every byte of val.DataBuffer as two hex digits and a comma. Then they collapse ",00," to "," on the whole string. That trick assumes every second byte is a zero high byte. It fails when a character's high byte is not zero, as with \u0100, whose 01 is kept as if it were its own character. It also fails where zeros run together, because Replace does not rescan its own output, so terminators collapse by chance. A zero at the very start has no leading comma and is never touched either.

Patching the string trick further would still only guess at the encoding. The cleaner route is to decode DataBuffer as UTF-16 with Encoding.Unicode and re-encode it with Encoding.Default. That gives exactly one byte per character and one 00 per terminator, which is the REGEDIT4 layout the file header implies. A character outside the ANSI code page gets whatever substitute Encoding.Default produces. That loss is real but unavoidable in this format. The test compares against Encoding.Default's own bytes, so it stays machine-independent. An odd-length buffer would leave a replacement character from the decoder. That is probably rare on device data, but I should keep it in mind.

For String data, I escape backslashes before quotes. Otherwise the backslash added in front of each quote would itself be doubled. The escaped text feeds both the "Default" → @ branch and the named branch, so both stay consistent. The doc comment on ExportValue currently says string data goes out unescaped, so it needs rewording to match.

The export test should add a String value holding a backslash and quotes, like C:\dir "x". It should also add an ExpandString with a non-ASCII character such as \u0100, and a MultiString of that character plus an empty string, so consecutive terminators are covered. The expected hex(2) and hex(7) lines should be built from Encoding.Default bytes with a small helper rather than hard-coded. The other value types and their expected lines stay as they are.